The backup task leaves file handles open when something goes wrong. If reading a source file or writing the archive throws, the zip output stream and the source file stream are never closed. The backup file then stays locked and partly written, and a later backup or restore can fail until the process exits. Backup should release the archive and every source file it opens on every path, success or failure. The archive contents and the full-path entry names that restore reads back must stay as they are.

Right now the backup creates a ZipOutputStream over File.Create of Destination[0] and sets level 6 and a null NameTransform. For each existing source file it opens a FileStream, reads the whole file into a buffer, builds a ZipEntry, closes the FileStream by hand, and writes the entry with a CRC from the shared Crc32. At the end it calls Finish and Close. All the cleanup is explicit calls on the straight-line path. An exception from OpenRead, Read, PutNextEntry or Write skips them, and the handles stay open until finalization.

I'll wrap the zip stream in a using block and keep the explicit Finish inside it. Disposal closes the stream, so the separate Close goes away. Each source FileStream gets its own using block that covers only the read and the entry setup. fs.Length is still read inside that scope, before disposal. The CRC and the writes then run after the file is released. The buffer and the entry are declared before the using block so they stay in scope. A try/finally would also work, but using matches what the restore, compaction and report code around here is moving to, and it nests cleanly. Entry naming, compression level and the DateTime stamp stay as they are, so existing backups still restore the same way.

A test should check that a normal backup produces an archive whose entries have full-path names and correct CRCs. It should also check that when a source file can't be read partway through, the destination file is no longer locked afterwards and can be deleted or recreated.